Access checks for combined facet views deny access when they should allow it. If an earlier sub-view produces an accessible proxy but the last sub-view checked yields no proxy, the whole check fails. A combined view should be allowed whenever every sub-view that produces a proxy is accessible and at least one sub-view produces one.

Today the combined-view branch runs `All` over the sub-views. Each call to `TryGetProxy` writes to the shared `proxy` out variable. A sub-view is skipped when `TryGetProxy` returns false; otherwise the proxy must be non-null and pass `CanAccess`. After the loop, the trailing `proxy != null` test is meant to say "at least one sub-view produced a proxy". But it only sees whatever the last evaluated call left in `proxy`. When the last sub-view's `TryGetProxy` returns false, `proxy` probably ends up null. That wipes out any earlier success and denies access.

I'll keep a separate `foundProxy` flag, set it whenever a successful lookup yields a non-null proxy, and test that flag after `All` instead of `proxy`. I'll also update the comment to match. I prefer this to a second pass such as `Any` because that would query each data source twice. The existing rules stay the same: a successful lookup with a null proxy, or one that fails `CanAccess`, still short-circuits to false. A combined view with no sub-views now returns false, because the flag starts false. A test should cover a combined view whose first sub-view yields an accessible proxy and whose last yields none, and expect access to be allowed.